Moving an item up or down in the publisher's tree puts it in the wrong place, or fails, when the parent's tree node does not show every child of the model. The model's child order and the tree's child order then drift apart. I want a moved node to land right after its preceding siblings as they stand in the model, whatever the tree leaves out. Also, the property grid's right-click menu opens away from the cursor; it should open where the user clicked.

Today MoveNode assumes oldIndex and newIndex are valid both for the model's Childs list and for rootNode.Nodes. It calls RemoveAt(oldIndex) and then Insert(newIndex) on the tree. The doc comment states that assumption outright. It breaks when the tree skips some model children, which it evidently can. The indices then point at the wrong tree node or fall out of range. So I treat the indices as model indices only and work out the tree position separately. The caller has already moved the model, so I read the node's Tag, go to its parent's Childs, and find the model index. I remove the node by reference, not by position, and count the remaining tree siblings whose model index is lower. That count is the insert position. Because it comes only from model order, it also holds when tree siblings are missing. A tree child whose Tag is not in modelChilds gives IndexOf -1 and counts as "before", which is probably acceptable. The cast to IParentModel assumes every moved node's Tag implements it; that still needs checking. A test should hide a child from the tree, move another child past it, and check that the tree order matches the model order.

Separately, ctxMenuPropertyGrid.Show(e.Location) treats the mouse coordinates as screen coordinates. Passing propertyGrid as the control makes them relative to the grid, so the menu appears at the cursor.